The image view control is hard to read in several places, and that invites mistakes. Some names say the wrong thing: a timer handler is named after fullscreen cursor visibility rather than the cursor-hide timer it serves, an offset used for both axes is called an x offset, and a mouse action peeked for any button is called the left action. Some values are copied into temporaries that add nothing, and the left-click setting is compared against bare numbers. Please tidy this up without changing any behaviour in zooming, scrolling, rotation, slideshow or panorama handling.

This is a readability pass, and my rule is that nothing observable may change. Each edit should be a rename, an inlined temporary, or a literal swapped for a named value of the same meaning. Before touching anything I check that every local I want to drop is a pure copy with no later writes.

Take the rotation code first. It copies imgCenterX and imgCenterY into newCenterX and newCenterY. Inside the swapXY branch it assigns those same values again, and after that it only reads them in the two SetViewPosImageAtMouse calls. So the copies carry nothing, and passing imgCenterX and imgCenterY straight through is equivalent. A reader might guess that the swap branch meant to exchange the centres. I will not add that. Changing it would alter where the view lands after a rotate, and that is outside this cleanup. The same reasoning applies to the smaller temporaries: fullrun in the panorama timer path, applyStartZoom in InstantZoomClick, and curZoom around ResetRunningAnimation. Each is assigned once and read once, so I inline them.

Next, the names. The timer field is cursorHideTimer, so its Elapsed handler becomes cursorHideTimer_Elapsed. The subscription in the setup code has to be renamed in the same step, or the build breaks. In the wheel and keyboard scroll routines the local xOffset is also applied to yDim when the Y actions are chosen, so offset is the honest name. In the mouse-down handler, leftAction is peeked for any button, including the non-left path, so mouseDownAction fits better. Two other spots use the pairs a and b; those become downAction and upAction.

For the left-click setting, I replace LeftClickIndex == 1 with a cast to EnumLeftClickIndex compared against ToggleLoadZoom100Percent. The zoom calculation elsewhere in the project compares against both 1 and 2, and it has to change in the same way; there 2 maps to ToggleLoadZoomInstantZoom. I still need to confirm that the enum's underlying values really are 1 and 2 for those members, and that it lines up with how the settings UI stores the index. If the numbers don't match, this silently changes which click mode triggers ZoomOrigSize, which is exactly the kind of change I'm trying to avoid. In OnKeyDown, comparing e.Modifiers with Keys.None is the same test as comparing with 0, just readable.

The scrollbar sizing casts (int)(scrollbarArrowSize * 2). The field is filled from SystemInformation.VerticalScrollBarArrowHeight, which is an int, so the field is probably an int too, and the cast is then a no-op. I'll check the field declaration before dropping it. If the field were a double, removing the cast would simply fail to compile rather than change the arithmetic, but I want to be sure it is an int.

There is no new behaviour to test, so a test here is about guarding equivalence. Rotating with swapXY set and with it clear should keep the same image point under the view centre as before. The left-click modes mapped to 1 and 2 should still pick the 100% and instant-zoom branches in both the click handler and the zoom calculation. After the rename, the cursor should still hide in fullscreen once the timer fires. Wheel and keyboard scrolling on both axes should move the same distance and in the same direction as before. Beyond those checks, the code should compile with no warnings about unused locals.